Two fixes are needed. GetFloatString does not shorten numbers to the requested decimal places when the machine's locale uses a comma or another decimal separator. The down-slope helper does not return straight down for perfectly flat ground, even though its comment says it should.

GetFloatString formats with inFloat.ToString(), which follows the current culture, but it then looks for a hard-coded '.'. Under a comma locale the check never matches, so the full string comes back untruncated. I could format with the invariant culture instead, but that would change what players see. Reading the separator from NumberFormatInfo.CurrentInfo keeps the output localised and matches the ToString call. The separator is a string, so I search with the string overloads of Contains and IndexOf.

In the slope helper, the early return fires only when inGroundUp.y <= 0f. A flat normal such as (0,1,0) gets past that guard, although the comment groups flat-up with vertical and overhanging ground. Its horizontal part is zero, so the later maths probably yields a zero or NaN direction. I will also return Vector3.down when x and z are both exactly zero. Nearly flat normals with tiny x or z still take the normal path. Tests should run GetFloatString under a comma culture and check that flat-up returns down.